The month panel in the calendar code uses local names that say the wrong thing. The counter that moves labels down the grid is called a column counter. The culture picked from the first-day-of-week setting is named after en-US even when it is fr-FR. The red colour used for Sunday cells is called the "today" colour. Whoever reads this code is misled about what each value means. I want the names to match what the values do, with no change to layout, colours or week numbering, so the panel is easier to maintain safely.

In the panel's setup loop over the 42 DateLabel cells, icol goes up every time i is a positive multiple of 7. It then scales the vertical offset by h (28) in the Location calculation, while i % 7 gives the horizontal position. The comment right above even speaks of a new row every 7 cells, so icol really counts rows. Later, the code builds a CultureInfo as "en-US" when MainApp.gblnFirstDayIsSun is set and as "fr-FR" otherwise. Yet the variable is always called enUS and its calendar enUSCalendar. These feed GetWeekOfYear with that culture's CalendarWeekRule and FirstDayOfWeek. Then colorToday is Color.Red, and the only place it is used in this file is the else branch that colours a cell's solar and lunar text. Going by its name and where it is used, that branch is probably the Sunday case rather than today.

The fix is purely to rename: irow for the counter, culture and calendar for the globalization objects, colorSunday for the red. I am not reshaping the logic, for example computing the row as i / 7 in place of keeping a counter, because a rename alone cannot change behaviour. That holds up well in a codebase with no visible tests around layout. I am keeping "en-US"/"fr-FR" and the week-rule call exactly as they are, and only the identifiers move.

The same kind of cleanup goes on elsewhere in the project. There, temporaries like intTmp become intSavedLeft, intSavedTop and intPadding. The colour channels resA, resB and resC become resR, resG and resB. The form's load handler name now matches FormEventHisList, with its event wiring updated. The evLun/evSol names in GetEventHis get swapped so that the ",1" lookup is evSolar and the ",0" lookup is evLunar. Each rename has to cover every use in its scope. That matters most for the event-handler name, which the designer code refers to. A missed reference there would break the build rather than fail quietly.

Since nothing should change in how the panel behaves, a test should check that cell positions stay the same. Cell 15 should still sit at (60, 66), as the comment states. WeekNum for a given month should stay the same under each first-day setting, and Sunday cells should keep the same red text.